Every thread body and stop callback currently has to take a SynchronizationContext parameter next to the sequence ID, and every caller has to pass the UI context in explicitly. Bodies should receive only the sequence ID and still run under their creator's synchronization context. Callers should be able to create threads without naming a context.

Today nqThreadBody and nqThreadStop both take a SynchronizationContext plus the unique sequence ID, and CreateThread needs the context as an argument. So each body carries the context around only to marshal back to the UI. A simpler setup lets the thread install the context itself. The thread would call SynchronizationContext.SetSynchronizationContext(aUI) before it runs the body, and the body would then reach the context through SynchronizationContext.Current. That lets me cut both delegates down to the sequence ID alone. I will keep the existing CreateThread(aUI, ...) overloads and add overloads that capture SynchronizationContext.Current at the call site.

One edge case matters. SynchronizationContext.Current can be null when CreateThread is called from a plain thread. The body would then see a null context, just as it would have received a null argument before. The stop callback runs without that context being set first. Changing the delegate signatures breaks every body and stop method in the project, so each one needs checking and rewriting. A test should confirm that a body created on a thread with a known context sees that context as Current, and that the body gets the right sequence ID.